When the stand does not answer, the focus stabilizer's Stop and SetFocusPositionOffset should fail cleanly and return false. They should not report a stale offset. Also, after a lock request is refused, the stabilizer must still follow the lock that the stand itself reports, with the correct locker client. Callers depend on both of these staying accurate.

The focus stabilizer talks to the stand at address 179. Two paths worry me. The first is a command the stand never answers. Stop, called through IMTBFocusStabilizerLiveCellScanner, and SetFocusPositionOffset should give up after their timeout and return false. On failure the offset out-parameter should be 0.0, not the 2.5 set earlier. Probably a failed wait currently falls through, or the out values are filled from cached state. I want the failure path to reset them explicitly. The second is locking. Lock("Unknown") throws MTBException. After that, a stand-sent lock notification (7, 179, 17, 40, 1) must still set IsLocked and give a LockerClientID of "MainCtrl". A refused request could leave pending-lock bookkeeping that swallows the next notification, and that needs a look.

The live cell scanner gets a matching refused-lock test, and probably the same fix in its lock handling. I will pin both paths down with tests. One uses LeaveNextUnanswered with short timeouts and asserts false plus the zeroed offset. The other sends the lock notification after the refused Lock and waits for IsLocked to become true.